The ADB test step is marked as passed even when the device reply reports an error or failure, unless a line reads exactly "error" or "fail". Any reply line that mentions error or fail should block a pass, so real failures are not reported as successes.

Right now the code splits `ADB_Test1.adbStandardResponse` on carriage return and newline into a list of strings and then calls `Contains` on that list. On a `List<string>` that is an exact element match, so only a line that is literally "error" or "fail" stops the step from being set to `StepResult.Passed`. Typical adb output like "error: device not found" or "install failed" slips through, and the loop breaks with a pass.

I'll switch to checking each line with `Any`, testing whether the line contains "error" or "fail" as a substring, and I'll update the comment to match. The match is still case-sensitive, so "Error" or "FAIL" would still pass; I'll leave that alone unless adb is known to emit those. Substring matching also catches "failed" and "failure", which is wanted. It could also trip on a harmless word that happens to contain one of these, which is worth keeping in mind. A test should feed a reply with a line like "error: closed" and check the step doesn't pass, and feed a clean reply and check it passes on that first attempt.